Directory indexing of S3-backed aliases (both S3 bucket and generic S3) does not list the expected objects. The S3 indexer probably receives a path that still carries the alias portion rather than the path within the bucket, so listings come back wrong or empty. Separately, when several sources are indexed at once, the per-source locking reads the shared lock table outside its guard, which can misbehave under concurrency. S3 browsing should return the right contents, and concurrent indexing should be reliable.

Right now the indexing method takes a lock on _busySources only to create a SemaphoreSlim for the source if needed. After that it goes back to the dictionary by key for the contention check, for WaitAsync, for the early-return Release after the second cache check, and for the Release in the finally block. Those lookups happen outside the lock. Another thread can be inserting a new source into the same Dictionary at that moment, and a plain Dictionary does not support a read while another thread writes.

My fix is to read the semaphore into a local while still inside the lock, then use that local for the CurrentCount log, the wait, and both releases. This also guarantees that the release always targets the same object that was awaited. I considered switching to a ConcurrentDictionary instead. The local variable is the smaller change, and it keeps the existing lock as the only place where the table is touched.

The second problem is in the dispatch on location.Type. Both S3BucketAlias and GenericS3Alias pass path to IndexS3. They should probably pass nakedPath, which is computed earlier in the method and is likely the path with the alias removed. That is what an object key prefix needs. The physical, network and null cases keep passing path, and I leave them as they are.

Tests should check three things. First, indexing an S3 alias with a subdirectory returns that subdirectory's objects. Second, concurrent calls for different sources all finish. Third, concurrent calls for the same source index only once and then hit the cache.